Decision values for the stage delay and the autofocus defocus are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or rejected. These values should parse the same way on every locale.

Right now both the stage delay decision and the autofocus defocus decision call double.TryParse on DecisionValue with no format provider, so the current thread culture decides how the text is read. The comment under the stage delay parse says "1.5" means a 1500 ms delay, which shows the values are written with a dot. Under a German-style culture the dot counts as a group separator, so "1.5" can turn into 15, or fail to parse and hit the failure path. That is a wrong delay or defocus depending only on where the app runs.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls instead of changing the thread culture globally, which would touch far more than these two decisions. Float accepts a leading sign, a decimal point and an exponent but no thousands separators, which fits a number sent by a service. That matters for defocus, which may be negative. CultureInfo lives in System.Globalization, so that needs an import. A test should run both parses under a comma-decimal culture and check that "1.5" gives 1.5 seconds and that a negative defocus keeps its sign.